Some UI scripts have small syntax clutter. `MapPanelItem` wraps its `notifier` null checks in redundant double parentheses, and other scripts have similar leftovers. Nothing is broken, but the noise makes the code harder to read and trips style checks. The cleanup must not change behavior.

In `MapPanelItem`, both `OnDestroy` and the method that pairs with `OnEnable` guard their `RemoveEvent` calls with `if ((notifier != null))`. The extra parentheses do nothing. The compiler treats the condition exactly like the single-parenthesized form, so removing them is purely cosmetic. The guarded bodies stay untouched: `OnDestroy` still removes only the `UIBaseBeHit` handler, and the other method still calls `ClearUI()` and removes `UIBaseBeHit` and `MapClickInfo`, in the same order.

Alongside this I'm tidying the same kind of debris in other UI scripts: a duplicated `using UnityEngine.EventSystems;` directive, and a stray empty statement (`; ;`) in `TeammateRobotBlood` where the blood bar width is scaled. None of these should change behavior. No new test is needed beyond confirming that the project still compiles and that the map panel still detaches its handlers when disabled or destroyed.